The item–partner price form does not work today. It fails to build: the fixed-price dialog is referenced through a namespace qualifier that does not resolve, the "more" button's icon points at a resource location that no longer exists, and the prompt and error texts the form shows are not defined anywhere. Also, once a currency is chosen, both price lookups break, because their SQL refers to a table alias the query never declares. The form should compile, show its icon and messages, filter prices by currency, and load every price field the form uses.

Both price lookups in this form build an optional filter, sWhere, when currencyID is greater than zero. It limits src.ItemID to items listed in ItemCurrency for that currency. The correlation inside the subquery reads ic.ItemID = ci.CodeID, but the outer query only declares ItemPartnerPrices as src. There is no ci, so any call with a currency set fails at the database. With currencyID at zero or below, sWhere stays empty and nothing changes. That is probably why this went unnoticed. I'll correlate on src.ItemID in both places. It duplicates the IN condition, but it is valid and keeps the filter's shape. Rewriting it as an EXISTS or a join would also work, but it would change two queries for no gain.

The two SELECT lists also do not match what the form works with. The first lookup returns only Price and PricingRule. The one after the fixed-prices dialog returns Price, PricingRule and FixedPriceSaleEmpty, but not fixedPriceSale. The code that walks df.dataSet.Tables[0].Rows probably reads more of these fields than the queries return, and a missing column in a DataRow fails at run time, not at build. So I'll have the first query return Value, fixedPriceSale and FixedPriceSaleEmpty as well, and the second return fixedPriceSale too. I still need to check the row-reading code to confirm those are exactly the names it reads. The casing of fixedPriceSale is worth a glance, though DataTable column lookup is normally case-insensitive.

The rest is about building. The dialog is created as daltavo.StockForms.dlgItemPartnerFixedPrices. That qualifier does not resolve from namespace ima, so I'll reference it as StockForms.dlgItemPartnerFixedPrices. I should confirm the dialog really lives under that name relative to ima. The btnItemMore image comes from Modules.Icons.document_view. I'll point it at global::ima.Properties.Resources.document_view instead, which assumes the resource is present in the project's resources. I'll check that too.

The form shows three messages: asking for the supplier, asking for the item, and reporting that the prices could not be saved. Their texts are not defined anywhere the form can reach. Rather than scatter literals through the handlers, I'll add a small private static nested class of string constants at the end of the form. That keeps the wording in one place and matches how the handlers probably already refer to them. Other files in the project are being brought into line at the same time. None of that changes what this form needs, beyond making sure it builds alongside them.

To test this, the form should compile and open with the icon on btnItemMore. Selecting an item and partner with a currency set should return only that item's prices when it is linked to the currency, and nothing when it is not. With no currency, results should be unchanged. After the fixed-prices dialog closes with 0, the reloaded row should carry fixedPriceSale and FixedPriceSaleEmpty. Missing supplier, missing item and a failed save should each show their message.